Battle-guide and story scripts queue actions into a shared event list that the story player drains during its update. The script side appends to the list while the player removes from the front, and nothing coordinates the two. When both touch the list at the same time, actions can be lost, duplicated, or read out of order, or the list can throw and leave the scene stuck. Every script-facing builder on the battle-guide engine should enqueue safely alongside the player's consumption, keeping the order actions are queued in, so scripted sequences play back reliably.

Every builder in the battle-guide engine does the same thing. npcMove, addNpc, removeNpc, doAction, playEffect, the camera calls, the battle pause and skill calls, beginGuide and endGuide, the draw, UI and HUD calls, and the failure and floating-tip calls each build a StoryAction, set any fields it needs, and call _events.Add. The comment in npcMove says so directly: these methods only queue actions, and nothing runs until the player processes _events in order. The consumer is StoryPlayer. Its loop checks engine._events.Count > 0, reads element 0, then calls RemoveAt(0).

The trouble is that the script side and the player do not run in step. If a script thread is adding while the player is in the middle of reading index 0 and removing it, the plain List gets mutated from two places. An Add that grows the internal array can race with the RemoveAt shift. The player can also read one item and then remove a different one if an insert lands between the two calls, though that seems less likely with appends at the tail. Any of these can drop or corrupt events, or throw. Ordering matters here because Wait and waitAction entries gate what comes after them, so a lost or reordered entry changes what the player sees.

I'll use a plain lock on the _events list itself, in every producer and around the consumer's read-and-remove pair. The list is already the shared object both sides reference, so locking on it needs no new field and reads naturally at each call site. I considered a concurrent queue, which fits the take-from-front pattern better. But _events is touched across several engine classes and StoryPlayer, and other code may index it or test Count, so changing its type is a wider change than I want right now. Locking each Add as a one-liner keeps every builder's shape intact and is easy to check by eye.

The consumer's Count check in the while condition stays outside the lock. That seems acceptable only if the player is the sole remover, because then the count can grow between the check and the take but never shrink. I should still look for any other code that removes from or clears _events, since a second remover would break that assumption. Clearing the list on reset, if it happens anywhere, should take the same lock. The Wait handling reads items after they leave the list, so it shouldn't need locking.

The same pattern has to go into the base story engine (talk, wait, waitAction, the black-screen and title calls, storyStart and storyEnd) and into the story engine implementation (the NPC, camera and battle-notice calls). Otherwise those producers would still append unguarded while the player holds the lock, which protects nothing. I'll also go over the remaining builders in each engine file, such as setTyperSpeed and waitAll, to make sure no Add slips through unlocked.

For testing, I'd run a producer thread calling builders rapidly while a consumer drains with the same take logic as StoryPlayer. The check is that every queued action comes out exactly once, in the order queued, with no exception. A single-threaded test should also confirm that a script sequence with Wait entries still plays back in its original order.